The delete progress view (and the footer layout nearby) is full of casts that no longer say anything. Event codes are compared to the share event enum through integer casts, and button and view positions are wrapped in numeric casts although the values are probably already the right type. This hides the real types, makes the event handling harder to read, and clashes with event handling that should now carry the enum itself instead of a bare number. Comparisons and layout code should use the values directly. Behaviour must not change: same branches, same positions.

Today both progress update paths, updateDelTwoProgressBarInfo for multi-item deletes and updateDelOneProgressBarInfo for a single item, branch on eventType. They compare it against (int)CSFEventType.CSF_EVENT_SHARE_ALL_FILE_FINISHED, CSF_EVENT_SHARE_ONE_FILE_FINISHED, CSF_EVENT_SHARE_FILE_UPDATE and CSF_EVENT_SHARE_FAIL. The five-second timer tick, which speaks the accessibility announcement, does the same for ALL_FILE_FINISHED, FILE_UPDATE and FAIL. Each of those casts means eventType is being handled as a plain int even though the only values it is ever checked against are members of CSFEventType.

I want eventType to be a CSFEventType, so these branches compare enum to enum with no cast. In C# an int cannot be compared with an enum member without a cast, so dropping the casts only compiles once the eventType that reaches these methods and the timer is typed as the enum. That change to the field, parameter or callback signature probably sits elsewhere in this file or in the code that delivers share events, and I need to make sure every place that stores eventType agrees. I prefer this to keeping int and casting, because the enum type says what the value means. It also keeps callers from passing stray numbers. A side effect I should check: log lines such as "eventType = " + eventType will now print the enum member name and not a number. That is fine for diagnostics, but anyone grepping logs for numeric codes will notice.

The other cleanup is btnPosY. It is computed as (float)(bgView.SizeHeight - PositionY - DelPrgbarHeight - DelBtnHeight) / 2 plus PositionY plus 3, using secondProgressBar when itemCount > 1 and progressBar otherwise. The outer cast only matters if everything inside is integer, because then the division by 2 would truncate. SizeHeight and PositionY on views are probably already float, which would make the cast redundant and the result unchanged. The comment's worked example, (558 - 400 - 6 - 60) / 2 + 400 + 3 = 449, comes out even anyway. Still, I need to confirm the operand types, because if both view properties and the OSDDefines heights were integral, an odd difference would lose half a pixel once the cast goes. The horizontal position, (DelBgSizeX - DelBtnWidth) / 2, stays as it is.

The footer view has the same pattern in its right-to-left branches. The info area is placed at SCREEN_W - InforAreaWidth and the button view at SCREEN_W - BtnViewWidth - BtnViewPosX + 100, both at Y 940, each wrapped in (int). Those casts go too. That is only harmless if the OSDDefines values are already integral, or if Position takes floats and the values have no fractional part, so I should check the definitions before relying on identical pixels.

Among edge cases, the branch order must stay exactly as it is. The ALL_FILE_FINISHED path sets deleteFinished and swaps Cancel for OK. The ONE_FILE_FINISHED and FILE_UPDATE paths update labels and bar values. The FAIL path has its own try block. None of that logic should move. The timer must still stop after the final announcement once the finished event arrives. Any other consumer that reads eventType as an int, for example in a switch or arithmetic, would need adjusting in the same change.

For tests, I want to feed each enum value into both update methods and check the resulting state. Finished should leave deleteFinished true and the button reading OK, and an update should set totalCount from param_share_total_file_count. I also want to assert that btnPosY for both single and multi-item layouts, and the two right-to-left footer positions, equal the values computed before this cleanup.